SendMail accepts more than its one caller needs: a bare "name@host" or a "mailto:" address, plus null subject or body. The contract should be narrowed to a mailto: address used exactly as given, with real subject and body strings, and the documentation should say so.

Today SendMail strips an optional "mailto:" prefix (case-insensitive), then builds "mailto:{address}?subject=…&body=…". It also turns a null subject or body into an empty string before passing it to Uri.EscapeDataString. I want the method to take `to` as the complete mailto: URI and append the escaped query to it unchanged. Subject and body go straight to EscapeDataString. This matches the narrower, less defensive style of the other helpers being trimmed alongside it. The summary has to describe the mailto: form only.

The edge cases move to the caller. A bare "name@host" would produce a string with no scheme. The shell probably fails to open it, and that failure lands in the existing catch and is shown over the owner. A null subject or body now throws from EscapeDataString before the try block, so it is not caught. I still need to check that the one caller passes a mailto: address and non-null strings.

A test should pin the exact URI built from a given mailto: address: the prefix is kept as passed, and subject and body are escaped.